The test suite covers reading objects from the network, but two pieces of supporting behaviour have no tests. One is how text values are turned into numbers and clamped to a data type's range. The other is how options are read from and saved to the configuration file. I want tests for both. The tests should pin down that hex and decimal text, including signed and 64-bit values, parse correctly. Out-of-range input should overflow or be clamped as expected. Saved options should land in the file without the test leaving it changed.

The existing tests exercise the MC object path through the network reader, for example the watchdog case that expects "0x0" from object 0x100D. Nothing checks DataTransformer's text-to-number helpers or ConfigurationManager's persistence directly. A regression in either would only show up indirectly. I will add two facts to the same test class, since no other code needs to change.

For DataTransformer I want one representative per interesting path. There is hex into an unsigned byte ("0x32" gives 50) and hex into a signed byte, where "0xFF" should read as -1, not overflow. There is decimal with surrounding spaces and a sign (" -5 " into 32-bit). There is a 64-bit unsigned hex value with the high bit set. "300" into U8 should throw OverflowException. Those cases fix the intended rules. I also pin checkBoundaries. 40000 clamps to 32767 for INTEGER16, and ALL passes -3.5 through untouched, so the clamping is shown to depend on the type.

The configuration test writes to the real file beside the test binaries, so it has to restore state. I read the file text and the current IOTimeout first. I set IOTimeout to 1500u and save, then check both the in-memory value and that a line "IOTimeout=1500" appears in the file. In a finally block I put back the old value and rewrite the saved text, so other tests and later runs are unaffected. An unknown key should return null rather than throw. I also assert the supported_languages list from ConfigParametersManager as en, fr, de, es.